Removing a proxy or a model proxy runs its OnRemove but leaves the entry registered. HasProxy and HasModelProxy still report true, and RetrieveProxy still returns the torn-down object. After removal, the proxy should be gone, so that lookups fail and the name can be registered again cleanly.

Right now the proxy-removal path returns early in some case and otherwise calls OnRemove on m_ProxyMap[proxyName]. It never takes the key out of the dictionary, so HasProxy and RetrieveProxy keep finding a proxy that has already been cleaned up. The model path does the same. It unregisters the model from AppEventCenter and calls OnRemove on m_ModelProxyMap[name], but leaves the entry there, so HasModelProxy stays true. Callers can end up using dead objects. A later registration under the same name probably collides or gets skipped, depending on how the register methods check for existing keys, and I still need to check that.

The fix is to remove the key from each map right after OnRemove. OnRemove should run while the entry still exists, because the model's OnRemove removes its own proxies and may look things up. The event unregistration keeps its place before OnRemove. A test should remove a proxy and a model proxy, then assert that the Has checks return false and that RetrieveProxy no longer returns the old object. It should also register the same name again to confirm that a fresh registration works.